QuickAccessPage cannot be created the way the other pages are, because it has no public parameterless constructor that sets up its content. Its code-built layout also needs fields for the root page, the tab host and the view switcher. The page should build its full layout when constructed and compile cleanly, matching the pattern the other pages use.

QuickAccessPage already has a method, documented as building in code what a XAML page would declare. It is probably InitializeComponent. Its comment says ordering matters: Resources must be set before any FindResource lookup, and the switcher must exist before tabHostView binds to it. The class declares no fields for the root page, tabHostView or switcher, and nothing calls the build method, so the page either fails to compile or comes up empty. I'll declare those three private fields (quickAccessPage, tabHostView, switcher) and add a public parameterless constructor that only calls InitializeComponent. That keeps all the order-sensitive setup inside the method that already owns it.

Some sibling pages, such as DirectDebitPage, passed a view model to base(...) and called a BuildLayout method from their constructor. That pattern is being dropped elsewhere, so I won't copy it here. I'll mark the class with XamlCompilation(Compile) to match pages like CentreDetailsPage and MakeBookingPage. A test should construct the page and check that Content is set, that switcher and tabHostView are non-null, and that tabHostView is wired to the switcher.